Setting an attribute on the pump station element manager fails with a null reference when the collection table editor model has not been created yet. The setter should handle that early state and keep the supplied value, so attributes can be set before the editor model exists.

In SetAttributeValue, the code just before the base call checks CollectionTableEditorModel for null before assigning PumpStationID. Yet the base call then casts CollectionTableEditorModel to PumpStationElementManagerTableModel and reads CollectionFieldListManager unconditionally. The existing comment even admits the inconsistency. So whenever the setter runs before the editor model is created, which is probably during loading or initialisation, it throws instead of storing anything.

I will make the base call conditional. When the model exists, it keeps passing the model's CollectionFieldListManager. When it is null, it passes the incoming avalue through unchanged. I will also replace the old comment so it describes this fallback. Skipping the base call entirely would lose the value, so passing avalue fits the intent better. A test should call SetAttributeValue with a null editor model and check two things: no exception is thrown, and avalue reaches the base. A second test should confirm the non-null path still forwards the model's field list manager.